On the reservations list, clearing every quota type in the quota filter and then searching fails instead of listing the reservations that match the other filters. With nothing ticked, the search should still run and show the matching reservations, for example a voucher checking in within the chosen date range.

The search handler reads checkedComboBoxEdit8.EditValue, turns it into a string, splits it on commas and parses each piece as an int to build the quota type list. When nothing is ticked, the value probably turns into an empty string. Splitting that gives a single empty item, and parsing it fails before the query is ever sent. I'll split with StringSplitOptions.RemoveEmptyEntries so an empty selection yields an empty list. That also drops stray blanks from doubled commas. I'm not special-casing a null or empty EditValue, and I'm not wrapping the parse in a try, because either would hide real bad input. I still need to check that an empty quota list reaches the query as "no quota filter" rather than "match nothing".

The test books voucher V1 with TUI at Sun Beach on 2031-06-05 for 7 nights. It opens the list, sets the check-in range to June 2031, calls UnCheckAll on the quota combo, and asserts that exactly V1 is listed. That pins both that the search no longer fails and that an empty quota selection does not filter the reservation out.